The job tests cover creating jobs and their parts, but nothing checks that a part can be edited or removed, or that a whole job can be deleted. A regression in those paths would go unnoticed until a user lost or corrupted shop data. Add coverage for updating and deleting a job's parts and for deleting a job, including what happens when the job is deleted a second time.

Today JobTests creates jobs through the NewJob helper and asserts on what comes back. The part update path (PartRecord_Function_ReturnPartRecord, then PartRecord_Function_UpdateRecord), PartRecord_Function_DeletePartRecord and Job_Function_DeleteJob go untested. Other test classes are gaining update cases for materials, scrap and variables, and delete cases for materials, so jobs should match them. I follow the same pattern as those classes: act through Db.Data, confirm the stored value with a raw Db.Execute query, and finish with Db.Errors.AssertNone so that errors which are swallowed still fail the test.

For parts, I look up the GUID of the part named 'Top' on a fresh job, change XDim to "31", and expect UpdateRecord to report 1 affected row and the column to read back "31". Then I delete 'Back' and expect two parts to remain. That count assumes NewJob creates three parts, which I still need to check against the helper. For job deletion, the first call should report 1, GetJobName should then return an empty string, and a second delete should report 0. That repeat delete pins down the edge case of a job that no longer exists. Each job name includes RunTag, so runs do not collide.